When a temporary asset with a quantity above one is split into single-unit copies, a failed copy insert is not noticed. The loop keeps going, runs the attachment-sharing update with a bad id, and then deletes the original temporary record anyway, so data can be lost. The original should be removed only when every copy is created, and partial copies should be cleaned up.

Right now the split loop calls addOneAssetTemp once for each unit and takes msr.resultNum as the new row's id. It uses that id straight away in the update that copies ASM_A2_40 over from the original, and once the loop ends it calls DeleteTempAsset(assetId) with no condition. Nothing checks whether resultNum is really a valid id. So if one insert fails, the original is still deleted and only some copies remain.

My plan is to parse resultNum as a long and treat a parse failure or a value of zero or less as a failed insert. In that case I stop the loop. I keep a comma-separated list of the ids that were created. Only when every iteration succeeds do I delete the original. Otherwise I leave it alone and delete the copies that were created. Rolling back is better than carrying on, because carrying on would leave the record with fewer units than the quantity. The rollback relies on DeleteTempAsset taking a comma-separated list of ids, which I still need to check. A test should make the nth insert fail, then confirm the original is still there and the earlier copies are gone.